The PIS/COFINS part of the NFe item form no longer lines up with the shared tax enums. It still refers to a "money" calculation type (`Dinheiro`) and a "no fiscal data" obligation level (`NAOTEM`). Elsewhere the project uses one naming for these same concepts. Other forms also spell them differently, for example `NaoExiste`, `Quantidade` and `VALOR`. The form should use the same names as the rest of the project. Choosing a per-amount calculation must still enable only the amount field. A code with no fiscal data must still lock and empty the base.

Two PIS/COFINS rules in this form need their enum references corrected. In `configurarTipoCalculoPis` and `configurarTipoCalculoCofins`, the percentage box is enabled only when the selected `TipoCalculoEnum` is `Percentual`. The amount box (`txtPisDinheiroDinheiro` / `txtCofinsAliquotaDinheiro`) is enabled only when it is `Dinheiro`. In the PIS and COFINS code selection handlers, the base field is disabled and cleared when `ObrigatoriedadeInformacoesFiscais` equals `ImposicaoEnum.NAOTEM`. The comment there explains why: popularPIS then reads a zero base.

The underlying problem is naming drift. The same concepts appear as `NAOTEM` here, as `NaoExiste` in the ICMS form, as `Quantidade` in the business totalling code, and as `PORCENTAGEM`/`VALOR` where the calculation-type combo is filled. The shared `EmissorEletronico.Enum` types are probably now settling on one set of names: `Percentual`/`Valor` for the calculation type and `Bloqueado` for the "field not applicable" obligation. Every caller has to move to those names together.

Here that means comparing against `TipoCalculoEnum.Valor` instead of `Dinheiro`, and against `ImposicaoEnum.Bloqueado` instead of `NAOTEM`. I am keeping the surrounding logic as it is: the `SelectedItem != null` guard before casting `SelectedValue`, the clearing of texts, and the assignment of `TipoCalculoPadrao`. The key point is that the combo is populated with `Percentual` and `Valor`. If the comparison still used an outdated member, the amount field would never enable. The same holds across files: the business layer treats `Valor` as "base is the quantity", so the form must mean the same thing by it.

The other callers need the matching renames in the same change. These are the ICMS CST/CSOSN checks, the regime checks (`SimplesNacional`, `RegimeNormal`), the `TributacaoEnum` list, `FinalidadeEnum.NFeNormal`, and `CalculoAutomaticoEnum`. Any remaining references across the project still need a search, including serialized or persisted enum values that might depend on member names. Tests should pin down four things:
- Choosing `Valor` enables only the amount box.
- Choosing `Percentual` enables only the percentage box.
- With nothing selected, both boxes stay disabled.
- A code whose obligation is `Bloqueado` leaves the PIS and COFINS base disabled and empty.